StreamCopy corrupts its output when the source returns fewer bytes per read than requested, which network streams often do. It should copy exactly the requested range, byte for byte, however the source chunks its reads, and stop cleanly if the source ends early.

Right now StreamCopy loops while sofar + buffer.Length < len. Each pass reads into the shared buffer and adds the returned count to sofar, but it always writes buffer.Length bytes. On a short read it writes stale bytes from earlier passes. The final read asks for (int)len - sofar once and writes only what it gets, so a short last read truncates the range. If the source hits its end inside the loop, Read returns 0, sofar stops growing, and the loop probably never exits while it keeps writing the whole buffer.

I'll use a single loop that runs while sofar < len. Each pass asks for the smaller of the buffer size and the bytes still needed, writes exactly what Read returned, and breaks on 0. That also removes the separate tail step. A test should copy a range spanning several buffers from a source that returns at most 300 bytes per read, and compare the result to data.Skip(offset).Take(len).